When a polyline contains an ellipse, conversion stops at the ellipse, so the pieces after it are lost and the result is reported as failed. The ellipse's straight chord should count as an accepted segment and the following curves should join onto it. Also, bounding-box lookup should not crash when there is no section, and placing a regrouped group should clean up its group type.

In the curve-to-polyline conversion, the ellipse branch adds a chord segment from the ellipse's two end points but leaves Gelukt and Start alone. The loop breaks at the first curve where Gelukt is false, so an ellipse ends the conversion. Even when it goes on, Start still points at the previous end, so the next curve probably fails the connection check. I set Start to the chord's EindPunt and Gelukt to true, the same way the other branches move forward. I keep the chord approximation instead of tessellating the ellipse, because that is the current, documented behaviour. A test should convert a line, a half ellipse and a line that starts at the chord's end, and expect success with three segments.

Two smaller fixes belong here. If Snede stays null because no section is picked, the code reaches the model definitions with nothing to work on, so I return bb early. In the group placement, grp.GroupType is read again after UngroupMembers. By then the group is probably gone, so the read throws and the empty catch hides it, and the type is never deleted. I read the GroupType once before placing the group and use that for the delete.